The agent-side clipboard service still answers and notifies with reason names that no longer match the shared vocabulary for file-transfer failures and clipboard change kinds. The viewer reads these values as single bytes, so a mismatch can mean it shows the wrong explanation. That applies when clipboard sharing is off, when a paste slot is stale, or when the remote clipboard holds oversized text or files that cannot be fetched. The clipboard service should report the same reasons, under the same names, that the file-transfer path and the viewer use. Users should then see accurate messages for each case.

Today the clipboard service sends `FileErrorCode.TransferNotAllowed` in three places. The first two are in the stage handler: when `_options.Enabled` is false it replies with `_options.DisabledMessage`, and when `_sync` is off or `_clipboard` is null it replies with the fixed Korean text saying sharing is off. The third is the put-files handler, when sharing was turned off before staging arrived. A put-files request whose `StagingDir` does not match `_pendingSlot`, or whose slot is no longer valid in `_staging.Created`, gets `FileErrorCode.BadRequest`. On the notification side, text over `_options.Limits.MaxTextBytes` goes out as `ClipChangeKind.TooLarge`. A file list that is empty, or that contains an entry `FileNames.TryNormalizeLocalPath` rejects, goes out as `ClipChangeKind.Unsupported`. So does a file-system error while measuring the selection.

The shared enums now spell these reasons differently. `FileErrorCode` is a byte enum sent through `FileCodec`, and its own comment says both sides change together. It names the "turned off" case `Disabled` and the "request doesn't fit the protocol state" case `Protocol`. `ClipChangeKind` now has `Cleared`, `TextTooLarge` and `FilesUnsupported`. The clipboard service has to follow those names. Otherwise it stops compiling, or, worse, it emits a value whose meaning has drifted.

I considered keeping the old names as aliases on the enums. With byte-valued enums that share one set of values, aliases add a second name for the same byte and invite future divergence. `FileErrors.Describe` and the viewer should have one name per reason. So I map each call site onto the single shared name. The policy-off and sync-off cases both become `Disabled`, since both mean the feature is unavailable rather than that a transfer was refused. The stale or mismatched slot becomes `Protocol`, because the viewer asked for a slot that the agent's state no longer backs.

The messages themselves stay as they are. The policy case still carries `DisabledMessage`, the sync-off cases still carry the fixed Korean sentence, and the stale-slot reply still asks the user to paste again. The early `return` after the stale-slot reply remains. For oversized text, the comparison is still strictly greater than `MaxTextBytes`, and `_lastText` is still cleared before the notice goes out. Only the kind sent changes to `TextTooLarge`. Both file-path failure branches send `FilesUnsupported` and return without offering paths.

Two comments mention the old names and need updating. One is the note in the config handler about dropping an unused paste slot: a later put-files request for it now fails with `Protocol`. The other is the Korean comment about oversized text. Outside this file, the viewer's handling of these codes and change kinds probably needs a look so each one maps to the intended user message. `FileErrors.Describe` should also give sensible wording for `Disabled` and `Protocol`.

Tests should pin down each path. With `Enabled` false, a stage request replies `Disabled` carrying `DisabledMessage`. With sync off, the reply is `Disabled` with the sharing-off text, and the put-files race gives the same. A put-files request with a different `StagingDir`, or sent after sync was turned off and back on, yields `Protocol`. Text one byte over the limit produces `TextTooLarge` and resets `_lastText`. A non-local path, or a measuring failure, produces `FilesUnsupported`. A codec round-trip of each value would also confirm the bytes the viewer receives.